On Android, a bottom sheet's swipe-to-dismiss only fires when a fling starts near the top of the screen, not at the sheet's top edge. The fling band should be the top 20% of the sheet itself. That way, a user dragging down from the sheet's top gets a dismiss attempt.

Right now the fling handler compares e1.RawY, a raw pixel offset from the top of the screen, against a band from SheetHeight minus 20% up to SheetHeight. SheetHeight is in dp and the sheet is anchored at the bottom, so the check has two faults. It mixes units, and it measures from the wrong edge. With a 300-high sheet it only accepts touches 240 to 300 px from the screen top. That is nowhere near the sheet. OnDown already measures in dp up from the bottom. I will follow the same approach here rather than converting SheetHeight to pixels, so the two handlers agree. I compute the usable height in dp as the display height minus GetStatusBarHeight(), both divided by density. I then take yPosition as that height minus RawY/density and test it against the same band.

The bounds stay inclusive at both ends. Direction and velocity stay ignored. The test should pin the pixel band. With a 300 dp sheet on 826.9 dp, that band is 1449 to 1614 px. A start at 1500 px should trigger one attempt. A start at 270 px, above the sheet's top, should fall to the background instead. Starts at 301 and 2000 px should not count as attempts. The expected call order then becomes attempt, then background.